The bulk-action code in TrueLastLogon.Management reads and writes directory result rows through hard-coded column names: "sAMAccountName", "distinguishedName" and "$PATHS". These names are also defined elsewhere, so the copies can drift apart and break actions without warning. Row columns should be looked up by one shared definition of each name, with no change in behaviour.

The loop over rows takes the account name from the "sAMAccountName" column to label each row's actions. ExecuteAction reads "distinguishedName" as the object path. After a move action it writes the new DN back into that column and replaces "$PATHS" with a list holding only the new path. Whatever code builds these rows probably names the columns too, so one misspelling or rename on either side breaks the actions that use that column at runtime without any compile error.

I'll point these accesses at constants in ADUtilities: SamAccountColumnName, DNColumnName and PathsColumnName. ADUtilities already owns MoveObject and the rest of the directory logic, so it is the natural home. I'll also check that wherever the table columns are created uses the same constants, since that is what keeps reads and writes in step. The constants must keep the exact current strings, "$PATHS" included. A test should run a move action on a row and confirm that the DN column and paths column are updated under the expected names.